The example program that runs the game from standard input calls the engine's frames back to back, as fast as the CPU allows. Anything that depends on time, such as motion, the camera following the miner, or the frame-time overlay, rushes by and does not behave as it would in the real game. When a person runs the example, each frame should take the same real time as an engine frame, 1/64 s. The tests should keep running at full speed.

Right now `Frames`, the click helper and the hold helper all call `Engine.Frame()` directly, one after another, with no pause. That suits the xunit tests, which want results fast. The interactive `Main` loop, though, then runs a `Game.Frames(10)` warm-up or a 250-frame hold in an instant. That makes the timing readout and anything else time-based useless to someone watching. I want one private `Frame()` helper that every frame of `Frames`, the click helper and the hold helper goes through. Only when a static `RealTime` switch is on does it wait until the frame's 1/64 s has passed. `Main` turns that switch on, and the tests never touch it.

The waiting measures against a running deadline from a `Stopwatch`, not a fixed sleep after each frame. That way a slow `Engine.Frame()` doesn't stretch every frame, and small errors don't add up over a long hold. The deadline moves forward by one frame's time after the last one. The edge case is the idle gap while the program waits on stdin for the next command. If more than a frame's time has passed since the last deadline, I start over from now, so there is no rush of catch-up frames. I use `SpinWait.SpinUntil` because `Thread.Sleep` is usually too coarse for a roughly 15.6 ms step.

A test worth having would turn `RealTime` on, run a known number of frames, and check that the elapsed real time is at least the number of frames times 1/64 s. It should also check that the tests still run without any delay.